On the system settings page, a user acceptance policy that contains a script tag cannot be loaded back into the editor. The text should come up with each script wrapped in a comment and save back unchanged. Also, the very weak password complexity count is ignored on save, unlike the other counts, and should be stored when it changes.

On load, the page finds script tags with zero-width lookaround patterns, then calls sSettingValue.Replace(value.Value, ...) for each match. value.Value is always an empty string, and String.Replace with an empty oldValue throws. Even if it did not throw, Replace could not target one position. I will insert the comment markers at each match's Index instead. I will walk the matches in reverse so that earlier indices stay valid after each insert. The test should save "<script>go()</script>" and check two things: the editor shows "<script>\r\n<!--\r\ngo()</script>\r\n-->\r\n", and an untouched resave stores the original text. That depends on the save path stripping the markers again, which I still need to confirm.

For complexity, the save code compares and stores the weak count but has no branch for the very weak count, so the test currently pins the very weak value at "0". I will add the same compare-and-set for ComplexityLevel.VeryWeak, rename the test, and expect "2". I will also make iInactivityTimeout and iRemoteSessionTimeout instance fields. As statics, they are shared across every page instance.